The Diabetes risk test module's result data still uses the old short database field type names (Int, Bool, Float) and a scale type named after the module itself (DiabetesRisiko). The project is moving to one consistent set of names: full type names for database fields, and scale types named by their colour bands instead of by module. This module must follow that convention so that the old names can be retired. Stored columns, the reversed risk-scale mapping and the rendered report scale must look and behave exactly as they do now.

The module data class for the diabetes risk test declares its persisted fields with DataField attributes. The integer score fields (PunkteAlter through Risiko, plus GlukoseType, ScaleIndex and RisikoIndex) are tagged DataFieldTypes.Int. NoEvaluation is tagged Bool, and Glukose, a C# double, is tagged Float. The class also builds a GUI.Controls.ScaleRenderer with ScaleType.DiabetesRisiko in two places. One is the XML content path, which draws a 900 by 60 bitmap. The other is CreateReportScale. Both pass 3 - RisikoIndex so that index 0 lands at position 3 and index 3 at position 0, and the comment there says ToReportParameter uses the same mapping.

The problem is naming, not behaviour. Other modules already use DataFieldTypes.Integer and DataFieldTypes.Double: Cooper's Leistungsindex and HarvardStep's Leistungsindex both do in code I am not touching. So the short aliases and the per-module scale types are the odd ones out. Scale types such as Stepfour, Kondition, Leistungsindex_Harvardstep, Bool and DiabetesRisiko are being replaced across modules by names that describe their colour sequence. As long as any module still refers to the old members, they cannot be dropped.

For this file, I change every Int to Integer, Bool to Boolean and Float to Double. I replace DiabetesRisiko with DarkredRedYellowGreen. The diabetes scale has four positions, 0 to 3, so it needs a four-band type. Dark red, red, yellow, green fits a scale where the reversed index puts the highest risk at one end. I keep the 3 - RisikoIndex expression as it is rather than reworking the mapping. The comment ties it to ToReportParameter, and changing only one side would put values in the wrong band. I could instead keep DiabetesRisiko as an alias of the colour-named type, but that would defeat the cleanup and leave two names for one scale.

There are a few things to check before trusting this. I need to confirm that DarkredRedYellowGreen has the same segment count and colour order as the old DiabetesRisiko. If the order were flipped, the reversed mapping would quietly show the wrong colour. Float to Double matters more than a rename if Float ever meant a single-precision column. I need to look at how the database layer maps both types, so that existing Glukose columns are not altered and no migration is triggered. The same question applies to Bool versus Boolean for NoEvaluation. Column names such as PunkteGesamt and HasDiabetes stay exactly the same, so stored data should still be read.

The same sweep has to reach the other modules that use the old names. Those include HarvardStep, Cooper, Kondition's result module and its designer-set ScaleStructureType, FBA and WAI, plus any others found by searching for the old enum members. Once nothing refers to them, the aliases and module-specific scale types can be removed from the enums. That removal is the real proof, because the compiler will then flag any reference that was missed.

A test should save a diabetes risk data object and load it back, checking that the integer scores, the Boolean NoEvaluation and a fractional Glukose value all survive unchanged. It should also check that CreateReportScale returns a renderer with the four-band colour type and a position of 3 - RisikoIndex. For example, RisikoIndex 0 should render at position 3, and the report image should use the same band as before.